The class-selection dialog JEscolheTurmas still refers to the old GalmelioMais and GalmelioServices namespaces. Across the solution, these libraries now go by the Inovar names: InovarMais.Core.Web for the web base and InovarServices for the services and DTOs. The dialog should use the new namespaces so it compiles with the rest of the project, and anything that handles its class-selection event should receive the same turma DTO type used elsewhere. How the dialog behaves should not change.

Today JEscolheTurmas imports GalmelioMais.Core.Web for FormBase. It builds a GalmelioServices.EnsinoBasico.TurmaService and a CurriculosServiceNovoLayout. It also declares SelecionouTurma with a List(Of GalmelioServices.DALDTOs.DTOTurmas). btImprimir_Click walks the grid rows, casts row.Tag to that DTO for every checked dgtchkImprimeTurma cell, and collects the results. The problem is only naming. Other files such as CaracterizacaoTurmaHelper, P084b and EB058e are moving to InovarServices, InovarMais.Core and InovarDal, so this form has to follow or its types will no longer line up.

I want to keep this a direct one-for-one namespace swap with no other edits. I could add a project-level import or a namespace alias to shorten the fully qualified names, but that would make this form look different from the other files, which keep full qualification. The event signature needs the most care. CaracterizacaoTurmaHelper.ToExcel now takes List(Of InovarServices.DALDTOs.DTOTurmas), and a handler that passes the selected classes on to code like that would probably break if the event still carried the old type. Any subscribers to SelecionouTurma probably need a look to confirm that their parameter types match.

The year-filter logic and the grid loop stay as they are. A useful check is to build the form and open it. Then check a few classes, press print, and confirm that SelecionouTurma fires with the chosen year and the matching DTOTurmas list. That would also catch a row.Tag that is not the renamed DTO type.